The directory helper keeps process-wide user and group caches that every web request shares, and nothing guards them. Concurrent requests can corrupt the lists or read them mid-update. Two correctness bugs sit alongside this. Guest UPNs whose local part contains an underscore come out mangled, because every underscore becomes an "@". And when reading a group's members fails partway, the partial list is treated as the full membership and cached. Please make cache access safe under concurrency, keep underscores in guest local parts, and stop failed member reads from passing as real membership.

The static lists `_localCacheAadUsers` and `_localCacheAadGroups` are plain `List<T>` instances shared by every request. `GetFromCache` runs `FindIndex` and then indexes into the list. `SetToCache(item)` runs `FindIndex` and then either adds or replaces. `DeleteGroupCacheEntries` clears the group list. None of these take a lock. If a `Clear` or an `Add` that triggers a resize lands between `FindIndex` and the indexer, the reader can throw or get the wrong element, and two writers can both miss the same id and add duplicates.

I plan to wrap each find-then-act sequence in a `lock` on the list it touches, so the lookup and the follow-up access form one unit. The same applies to the clear. I am locking the list objects themselves rather than switching to a concurrent collection. `ConcurrentDictionary` would change the cache's type, and other code probably depends on it, such as the parameterless `SetToCache()`. Locking the list only works if those static fields are never reassigned, so I still need to confirm that. The parameterless `SetToCache()` and any other code that enumerates these lists also needs a look, because they would have to take the same lock. The lock covers list membership only. Cached `AadUser`/`AadGroup` objects are still shared references once they are returned. Setting `LastWriteUtc` outside the lock is fine, because at that point the object is not yet in the list.

For guest accounts, the UPN has the form "local_domain#EXT#@tenant". The code keeps the part before the first "#" and then replaces every "_" with "@". An address like "first_last_example.com" therefore turns into a string with two "@" signs. The underscore that stands for the "@" is the last one, since domain names essentially never contain underscores. So I will replace only the last "_" and leave the local part alone. If there is no underscore at all, the string stays as it is. That is the same outcome as before.

The membership bug comes from `GetGroupMembers`. It pages through members inside a `try` whose `catch { }` swallows everything and then returns whatever it has collected. The group-building code adds those ids to `aadGroup.AadUsers` and, probably, caches the group. A transient Graph error therefore becomes a shrunken membership that stays in the cache for `CacheSettingsInvalidAfterHours`. I will have the catch return null and document that in the `<returns>` tag. The group builder will then return null instead of building a group. Its callers must already deal with a null group, but I need to check that. I also need to find any other callers of `GetGroupMembers` that enumerate its result without a null check.

I am choosing null over rethrowing because the surrounding code already signals "could not resolve" with null, as `GetFromCache` does. A rethrow would surface as a new failure mode in request handlers. A caller that gets null simply retries on the next request, since nothing was cached.

Tests should cover several things. The underscore conversion needs a guest whose local part has an underscore, a guest with a single underscore, and a UPN without "#EXT#", which must pass through unchanged. A member-read fault injected on the second page must cause the group resolution to return null and must leave the cache untouched. A stress test should run parallel `SetToCache`/`GetFromCache` calls alongside `DeleteGroupCacheEntries` and assert that nothing throws and no id appears twice.